The plane built by the scene code has no points marking where herc passengers finish boarding (inside the plane) or where they walk out to (the foot of the ramp behind). Passengers reappearing and walking out have no valid spots, so this sequence cannot play. Both points should exist on the built plane.

The scene builder gives the plane a wreckingBall with a SphereCollider and a kinematic magnetObject, then calls Wire(plane). It never sets finalTargetObject or firstTartetObject. Game_Herc reads these through Motorcycle_Controller.self, and unparent takes the position of one of them. So on a plane built this way those reads probably hit null. I will create both as children of the plane with Make, so they move with it. finalTargetObject goes at local (0, 1, 0), inside the plane. firstTartetObject goes at (0, 0, -8), which I take to be the foot of the ramp behind, assuming the plane's back faces −z. The misspelled name stays because that is the existing field name. Adding them before Wire(plane) matters if Wire relies on fields already being set; that still needs a look.

Game_Herc changes alongside this. Exiting passengers should reappear at the final target, where boarding ended, and walk out to the first target. A test should build the scene and check that both targets are non-null children at those local offsets. It should then run an exit and confirm that a passenger appears at the final target and heads toward the first target without a null reference.